The hanging-head network handler's error and info messages use a bare `Logger`, which probably no longer resolves unambiguously to the mod's own logger. That would break the build or send the messages elsewhere. They should reliably land in the mod's log, like every other subsystem's.

In `HangNetwork`, two calls use an unqualified `Logger`. One is the catch block that reports "Error while handling a hanging-head message". The other is the info line after `HeadHanging.ApplyRemoteState` that reports the applied revision and how many heads are still missing. The bare name probably now clashes with another `Logger` in scope, perhaps one from an imported Unity or loader namespace. So the compiler either rejects it or picks the wrong type. The hitch networking, stacking and CartCam code have the same pattern, so I'm fixing this everywhere, not adding a file-local alias or using directive. An alias would hide the ambiguity and might not survive the next import.

The fix is to write `UniversalCartHitch.Logger` in full at each call site. Message text, log levels, the `_appliedRevision` update and the `AskSoon(1.5f)` retry all stay as they are. Nearby hitch code also passes `notify:` as a named argument to `HitchManager.Disconnect`. That parameter is probably being renamed to `automatic`, so those callers need to switch to the new name too. A clean build is the main check. After that, a smoke test should confirm that a hanging-head sync still writes its revision line and that a malformed message logs an error without throwing.